The sixth test step in the automatic test sequence never talks to the board. It waits a couple of seconds and marks the step passed no matter what. That step should actually exercise the board's CAN bus and show pass or fail based on the real result. Otherwise boards with broken CAN get passed.

Right now, when treeView1.Nodes[5] is checked, the sequence sleeps for 2000 ms, paints the node LightGreen, unchecks it and calls Application.DoEvents(). No frame ever goes on the bus, so the step is only a placeholder and a dead CAN transceiver still shows as passed. I'll give this step a real CAN exchange routine, TestCAN, which takes the node and returns a bool. The sequence then colours the node LightGreen on true and Red on false, and unchecks it in both cases. That way a failed step doesn't rerun on the next pass, which matches how the old code cleared Checked.

The earlier steps, such as TestTCP485, take the node and probably set its colour themselves. I keep the colouring in the caller here so pass and fail stay visible at the sequence level. I still need to check that TestCAN doesn't also recolour the node. The CAN routine itself and any port setup it needs live in other code, and these have to be added alongside. A test should confirm that a non-responding board turns node 5 red and a responding one turns it green.